The custom chart legend paint routine leaks GDI+ objects on every repaint. Each pass creates new pens, brushes, string formats and fonts and never releases them. The title-row fill also builds a fresh brush for each of its three shapes. On a chart that redraws often, for example while resizing or receiving live data, handle counts keep climbing until the finalizer catches up, and the process can run into GDI resource limits. Please make the legend drawing release everything it allocates, with no change to how the legend looks.

The legend paint code creates `blackBrushSemi`, `backBrushSemi`, two `StringFormat` objects, `textFont` and `boldFont` near the top of the routine. Inside the series loop it creates `seriesBrush` and a `seriesPen`. None of these is disposed. The outlines are worse: every `DrawArc` and `DrawLine` call builds its own `new Pen(blackBrushSemi)` inline. That happens four times for the title row, twice per series row for the side lines, and three times for the bottom corners. The title-row fill also builds the same darkened `SolidBrush` three times over for the two pies and the rectangle. Each of these wraps a native GDI+ handle that is only freed when the finalizer runs.

The cause is plain allocation without release on a hot path. The fix that fits this code is to create one `Pen` from `blackBrushSemi` next to the other shared brushes and use it for every outline. The darkened title colour goes into a single local brush that is disposed once the three fills are done. I also dispose `seriesPen` and `seriesBrush` at the end of each loop iteration, because they are recreated per series. The long-lived objects are disposed at the end of the block. Every pen built inline was the same `new Pen(blackBrushSemi)` with default width, so sharing one `blackPen` changes nothing visually.

I considered wrapping everything in `using` statements. That would be more robust if an exception is thrown partway through drawing. But it would mean re-indenting a long method and nesting seven or more `using` blocks around code whose geometry comments I want to keep intact. Explicit `Dispose` calls at the end follow the existing flat style and fix the steady-state leak. The trade-off is that an exception mid-paint still leaks that pass's objects. That is no worse than today, and it can be tightened later.

A few edge cases need care. `seriesPen` and `seriesBrush` must be assigned on every path through the per-series branching before I dispose them. Otherwise the compiler rejects the code, or I dispose a stale object from the previous iteration. I need to check the branches between the row fill and the name string. `blackPen` is created after `blackBrushSemi` exists, and it is disposed before the brush. The pen copies the colour at construction, so the order does not strictly matter, but it reads correctly. The title brush lives only inside the branch where `backgroundColor.R`, `G` and `B` are all above 20. The else branch keeps using `backBrushSemi`, which is shared and must not be disposed there.

Before the end-of-block disposals, I need to confirm that `textFont` and `boldFont` are created in this routine and are not borrowed from the control's `Font` or some cached field. Disposing a font the caller still owns would break later paints. The same check applies to `format2`. I should also confirm that nothing after this block, in the same method, touches these objects.

For testing, a paint loop that renders the legend many times into a bitmap-backed `Graphics` should leave the process GDI handle count flat instead of growing. A pixel comparison against a bitmap rendered before the change should show identical output for both a light background and a dark background (channels at 20 or below), with several series. That covers both title branches and the per-series disposal.